Pen pairing on the server has three problems. A connection attempt goes ahead while a pen is already in use, as long as the BLE scanner exists. If pairing throws, the caller's task is never completed and the half-open connection stays registered. Stopping the start sequence can also crash or clear a newer start's cancellation token. Pairing and stopping should behave predictably and never hang.

The connection callback lets an attempt through when forcePair is set, when _penInUse is FALSE, or when _penBleScanner is non-null. The last clause makes the guard close to meaningless, because the watcher probably exists for the whole scanning period. A second pen could then slip into _connectionsInProgress while one is already in use. I'll reduce the condition to forcePair or no pen in use, and update the comment to match. The body has only a finally block. When anything in the pairing path throws, tcs is never resolved, so the awaiting caller hangs, and the address stays in _connectionsInProgress. I'll add a catch that removes the entry and calls TrySetException. TrySetException is the right call here because the result may already have been set before the throw. Whatever the finally block does still runs after the catch.

The stop logic cancels _cancelStartToken and then, one second later, disposes and nulls the field. If a new start assigns a fresh token inside that second, the delayed continuation disposes the new token, not the old one. I'll capture the token in a local, then dispose only that captured token. The field is cleared with Interlocked.CompareExchange, so only the same instance is nulled. Tests should check three things. Pairing is refused while a pen is in use and not forced. An exception during pairing faults the task and empties _connectionsInProgress. Restarting within the delay keeps the new token alive.